The PlayerPrefs code is cluttered with no-op expressions, such as `as string` casts on values that are already strings and `.ToString()` on strings. They add noise and suggest conversions that never happen. The calls should read plainly, with behaviour unchanged.

In CStackSet, StackName and Dkey are already typed as strings. So `StackName as string` and `Dkey as string` in the PlayerPrefs.GetString, HasKey and GetInt calls do nothing. The same pattern shows up in DairySave, DairyLoad, FSaveScore and ChangeName. Besides that, DSavesM and LSV are strings, and their `.ToString()` before being assigned to a `.text` field is redundant. I'll strip these across all the files at once so the codebase stays consistent. I won't touch the `.ToString()` calls on ints such as USERNO, StackI and the GetInt result, because those are real conversions.

None of this changes meaning. With an `as` cast from string to string, a null stays null and a value stays the same value, so PlayerPrefs receives exactly the same argument. A null string would throw on `.ToString()` but would simply pass through once the call is gone. That case probably can't happen here, since both values are built by concatenation. There's no new behaviour to test, so it's enough to check that a project build compiles and that saving and loading names and scores round-trips as before.